Choosing "don't show again today" on a lobby notice only remembers the day of the month. A notice hidden on the 5th therefore stays hidden on the 5th of any later month. The skip should last only for that calendar date, and the test should check for this.

Right now Popup_Notice.OnDontShowClick writes DateTime.Today.Day under the key "NoticeSkip" plus the notice index. LobbyManager hides a notice when that stored value equals today's Day and the notice's status is not 1. Since only the day number is compared, a skip saved on the 5th matches the 5th of every later month. I want to store the full date as a yyyyMMdd integer, parsed from DateTime.Today.ToString("yyyyMMdd"). It fits in an int and keeps the existing PlayerPrefs.GetInt/SetInt calls and the -1 default. I use the same expression for both the write and the compare. Old saved values (1–31) will never match a yyyyMMdd value, so those notices simply show again, which is fine.

The notice test sets NoticeSkip2 directly and asserts what gets written to NoticeSkip1. Both must now use the yyyyMMdd value, otherwise the test would set a day number that no longer hides anything. The expected popup list, Third then First, and the single remaining popup after closing stay the same. A test with an earlier month on the same day would show the bug directly.